Several UI tests fill in Mono's file save/open dialog by hand, each with its own way of finding the file-name combo box and the Save/Open button. The copies have drifted apart. The reports test should use the same shared helper as the other tests, so dialog handling lives in one place and behaves the same everywhere.

Today the reports test handles the save dialog on its own. It walks the form's controls breadth-first into a list and types the file name into the first ComboBox whose text is empty. It then clicks the first Button whose text is exactly "Save". The expense-management tests and the Excel export helper each have their own copy, and those pick the ComboBox with DropDownStyle = DropDown, and the expense-management ones strip "&" from button captions. That makes the reports version the odd one out. An empty-text match could hit the wrong combo, and an exact "Save" match would miss a caption with an accelerator.

I'm moving the combo-then-button lookup into a Friend Shared DialogoFile(f, NomeFile, Pulsante) on ExcelTests, which already has a recursive Discendenti. It returns the button rather than clicking it, because the Excel helper needs to BeginInvoke the click while the others call PerformClick directly. After the move, the private Discendenti in SpeseGestioneTests is unused and gets deleted. The reports test should still show the dialog being answered and the exported file getting written.